Rebuilding an indexed file does not work. When the rebuild builds the index, the sort it runs through the FCD at 2128 never gets a proper "end sort" request. When the output keeps the input's format, it is not opened with the request the program intends. For a rebuild in place, that output is the very file being read, so it must never be opened for output. The wanted outcome is that a rebuild, in place or to a new file, builds the keys in sorted order, finishes the sort cleanly, and leaves the source records intact.

The static constructor of rbldsub fills the literal area with the big-endian opcodes the rebuild's paragraphs copy into 2612 before each file request. Only six are worked out today: 44 and 325 as x"FA80", 153 as x"FA00", 307 as x"FA01", 309 as x"FAF5" and 323 as x"FAF3". Everything else stays zero, including 107 and 469. Those two slots matter. 469 is the request 346_84 issues to end the sort, after the last key and also in the clean-up at 346_115 when a request on the output fails. 107 is what 346_43 and 41 use to open the output whenever the format is not becoming 15 or 16. With zeros there, both requests go out as opcode 0x0000, which is not what the program means.

The index build also reuses 307, 323, 325 and 309 on the FCD at 2128. Read as sort requests, they mean start, release a key entry, end input, and return entries until the status is not "0". That only makes sense if 346_81 sends them to the sort handler and not to the file handler. So I am also changing 346_81 to load EXTSM and call _EXTSM, as the rebuild's own SD file does. Then 469 becomes x"FA88", the sort's end request, and 107 becomes x"FA02", open i-o.

I considered hardcoding the opcodes in the paragraphs themselves. But every other request already comes from this literal table, and the table is the single place the numbers are documented. Filling two more entries and extending the summary comment keeps that consistent. The remaining codes (1, 54, 103-105, 465, 471 and so on) stay zero, because I have not worked them out. The comment should keep saying so rather than guessing.

The edge case I care about most is a rebuild in place with an unchanged format. The open at 107 then hits the input file, and open i-o must leave its records readable. A test should rebuild an indexed file in place and check that every record survives and reads back in key order. A second test should make a request on the output fail and check that the clean-up still ends the sort without leaving it open.